Each integration test class that runs against the local MariaDB keeps its own copy of the same plumbing: the connection string, the code that builds a PAYMENT.PAYMENT host, request-data building, raw SQL helpers and XML tag reading. The copies have drifted. Some set InstallPath or FullEntityName and some do not, and the SQL helpers return different things. The coverage test class should stop carrying its private copies and use one common set that every test class shares. A setup fix then lands in one place, and all tests see the database the same way.

Today CoverageTests declares its own shared connection string, built from MARIADB_PORT with 3307 as the fallback. It has a private NewHost that fills in the entity, the user "tester", both DSNs, DsnFiType 3 and the InstallPath taken from the PAYMENT assembly location. It also has a Sql helper that runs statements on the payment database. MandatHistoryTests and ApRpExpTests hold near-identical copies. MandatHistoryTests' host never sets InstallPath. ApRpExpTests' host never sets FullEntityName, and that class splits SQL into an id-returning helper and a separate Scalar. The need here is plain duplication and drift rather than a bug in one test. I want a single shared module that all of these classes draw on.

I'll move the connection string and the helpers (NewHost, Values, Sql, Tag) into one Friend module. Sql there becomes a thin wrapper over SqlOn, which takes the database name, because some later tests will probably need payapp as well as payment. I'm choosing a module over a base class. These are stateless helpers, and a module lets each class call them unqualified, just as it did when they were private. A base class would also clash with ApRpExpTests, which needs its own Sql that substitutes 'E' with the entity. With a module, that class can keep a private Sql that shadows the shared one and delegates to it.

The shared NewHost cannot see a class's m_strEntity, so it takes the entity as a required parameter, plus an optional user that defaults to "tester". In CoverageTests every NewHost() call becomes NewHost(m_strEntity). That covers the Enrichment, CheckErr, cut-off time, central-payer and mandate-series tests. I'll keep the shared version as the superset of the old copies: it sets FullEntityName and InstallPath too. For CoverageTests nothing changes, since its copy already set both. For the other classes the host gains fields it lacked before. That should be harmless, but it is worth a glance at how InstallPath is used.

The one real behaviour difference is in Sql. The old CoverageTests version returned the first column only when the last statement opened a recordset that was not at EOF. An empty SELECT fell through to LAST_INSERT_ID, so a "row should be gone" check could quietly compare against some stale id. The shared version returns Nothing for a query with no row and keeps LAST_INSERT_ID for non-queries. The inserts that capture ids in the cut-off test, and the UPDATE calls, therefore behave as before. The CONCAT_WS assertion on VIR_TMP still reads an existing row. Any assertion in this class that expects an empty result will now see Nothing instead of a number, which is the more honest answer. I need to look over the remaining asserts in the file that might have relied on the old fallback.

Other things must move with this. The private Cs and NewHost come out of CoverageTests, MandatHistoryTests and ApRpExpTests, and the private Sql comes out of the first two. In MandatHistoryTests the calls that relied on the optional entity default now pass m_strEntity explicitly. ApRpExpTests' Scalar callers should switch to the shared query behaviour, since they already expected Nothing on no row. The DelMandat test still builds its REQUESTDATA by hand; switching it to Values is optional.

There is no new production behaviour to pin down, so the tests themselves are the check. Every CoverageTests case should pass unchanged against MariaDB, using the same port fallback. The module's contract is worth stating in its doc comment so later tests can rely on it. After a query that returns no row, Sql gives Nothing. After an INSERT, it gives the generated id.